When the SDK is disabled while an ad asset is still waiting on the server, that request silently dies and the asset never becomes ready, even after the SDK is enabled again. Stopping and restarting the SDK should leave in-flight ad asset requests alive so they complete after the restart.

Right now OnDisable calls StopAllCoroutines before tearing down placements and raising StopEvent. That was fine when the only coroutine on this component was the startup, but the ad assets' server requests also run as coroutines on this same MonoBehaviour. A disable kills them mid-flight, and nothing restarts them on re-enable, so IsReady never turns true. Moving the asset requests onto another host would be a bigger change. The narrower fix is to keep the handle returned by StartCoroutine(Initialize()) in a field and stop only that coroutine in OnDisable. I still need to check two things. First, whether OnDisable can run before the handle is assigned, because passing a null handle to StopCoroutine is risky. Second, whether Initialize starts other coroutines that it expects to die along with it.

A test should request two memory assets, let one frame pass, and disable and re-enable the SDK. It should then check that the banner reports PlacementLoaded only once, and that the assets requested before the stop, plus one requested after the restart, all become ready. Afterwards it should clean up with RemoveAllAdAssets. I will update the console demo the same way.